The joint class and several helpers in ASBaseLibrary are full of casts that do nothing. Strings and numbers are wrapped in `(object)`, null arguments are cast to `BaseValidation` or `Binder`, and bitmaps are cast to `Image`. This clutter makes the property setup, the section-lookup error messages and the validation checks harder to read and review.

I want these redundant casts gone everywhere they appear. Every joint property must keep its current default value and type, every error message must read the same, and the validation checks must accept and reject exactly the values they do now.

The setters for FirstColumnName, SecondColumnName, SideRailName, TemplateType and SideRailSystemType store a string into `this[...].Value` through an explicit `(object)` cast. SupplyProperties registers each joint property with its default wrapped in `(object)` and a null validator written as `(BaseValidation)null`. The section-lookup failures build their message with `string.Format(DatabaseUtilities.GetGUIString(83550), (object)sectionName)` or `(object)memberSectionName`. In every one of these places the target parameter or property already accepts the value through an implicit conversion, so the casts add nothing.

The main risk in stripping casts is changing which overload the compiler picks or what runtime type gets boxed. For `string.Format` with a single string argument, the `(string, object)` overload is still the better match than the params-array form, so the message text is unchanged. For `jointProperties.Add`, a bare `null` binds to `BaseValidation` only if no other applicable overload accepts, in that position, a reference type that is unrelated to `BaseValidation` or derives from it. I still need to check the overloads of that Add method before relying on this. If the call becomes ambiguous, the compiler will reject it rather than silently rebind, which is reassuring.

The boxed types must not drift. `1000.0` and `0.0` stay doubles, and the `0` used for NumberOfRails, IsEavesBeam and NumberOfRows stays an int. That matters because the getters and the later code probably convert from these stored objects, and SettingOut4 has its own flags because it is derived from the first three. I keep every literal exactly as written and only drop the wrapper.

The same cleanup applies to the helpers that change alongside this class. The not-negative and positive validators compare `Value` against `(double)0` using Visual Basic object rules, so a numeric string such as "-2" is converted and compared as a number. I drop only the outer `(object)` and keep `(double)0`, so the comparison still sees a double and not an int. The range validator passes `m_Lower` and `m_Upper` directly. The collection's Remove call passes a plain `null` Binder and the collection itself to `InvokeMember`, and I will confirm that the five-argument signature is unambiguous there. The picture helper assigns `Image.FromHbitmap(loaded)` and `new_bitmap` to `this.Image` without a cast. `Bitmap` derives from `Image`, so that is an ordinary implicit upcast.

I considered a broader pass that would also replace the Visual Basic `Operators` and `Conversions` calls with plain C# comparisons. I am not doing that. Those helpers carry specific semantics: string-to-number coercion, and `ConditionalCompareObjectLess` on whatever `MembersTable.Search()` returns. The comments rely on those semantics. Changing them would alter behaviour, whereas removing casts should not.

The tests should pin down the following:
- After SupplyProperties, each property holds its expected default and runtime type: a double for the SettingOut values and SideBaySpan, an int for the counters, and an empty string for the names.
- Assigning through each string setter round-trips through its getter.
- A failed section search produces the message from GUI string 83550 with the section name substituted.
- The not-negative and positive validators reject "-2" and accept 0 only where they already do.
- The range validator with Lower 0 and Upper 10 accepts 0 and 10 and rejects -0.1 and 10.5.